The shared trigger base class declares puzzle-specific hooks (activatePuzzle, checkCorrectRotation, weaponSound) that are probably only meaningful for the knight puzzle. Remove them from the base class so it stays generic, while the knight puzzle keeps working exactly as it does today.

TriggerKnightPuzzle currently overrides activatePuzzle, checkCorrectRotation and weaponSound, so it depends on TriggerBasic declaring them as virtual or abstract. Once the base class stops declaring them, these overrides will not compile because there is nothing to override. I could drop the modifier and make them plain methods. I prefer virtual, because then the methods become the new root declarations on the knight puzzle, and any specialised knight puzzle can still override them. The method bodies stay untouched, including treating a destRotation of 0 as 360 and only starting rotatingGloveSnd when it isn't already playing.

I still need to check two things. First, any caller that invokes these methods through a TriggerBasic reference, which would now need a TriggerKnightPuzzle reference or a cast. Second, any other TriggerBasic subclass that overrides them, which would break the same way. A test should show that the knight puzzle still activates and deactivates, that a target rotation of 0 is matched at 360, and that the glove sound does not restart on every rotation frame.